This file has leftover noise that makes it harder to read. The loop over InvoicesTable.Rows carries a needless cast to InternalDataCollectionBase. Both panel drag-start handlers assign DragStart to itself twice in one statement. The code should say plainly what it does, with drag and invoice behaviour unchanged.

The foreach over InvoicesTable.Rows casts the collection to InternalDataCollectionBase before iterating. The loop variable is already typed as DataRow, and DataRowCollection can be enumerated directly, so the cast adds nothing. The iteration order and the per-row handling stay as they are. In the two mouse-down handlers, DragStart = DragStart = new Point(e.X, e.Y) is a chained assignment to the same property. One assignment has the same effect. The comments about DragStart being kept in panel coordinates, and shared across panels, stay accurate.

This is a readability pass only, alongside the renames happening elsewhere (KeySelector and LabelSelector become NameSelector and QuantitySelector, and KMtNbTeIF becomes PreparePrefixKey). No behaviour changes, so nothing new is needed in tests. Any existing checks on invoice row iteration and on panel drag offsets should still pass unchanged.